In the text-file common-name reader, the variable that holds the pieces of the last field after splitting on "," or "~" is named latLonString. It is an array, not a string, so the name misleads anyone reading the coordinate-parsing code. Rename it so it describes what it holds, and leave behaviour unchanged.

The reader splits the last field of a line on "," and "~" and keeps the result in latLonString. It then tries to parse the first and second elements as lat and lon. Only when both parse does it drop that field from parts. The name says "string", but the value is the array that Split returns, and the code indexes it as [0] and [1]. Someone skimming this could think the indexing is into characters. Renaming it to latLonParts fits the neighbouring parts array and reads correctly. This is a local variable, so only its declaration and the two TryParse calls need to change.

I am not changing logic. The comment above notes that a last field with no separator makes the second index throw and the line is dropped by the catch. That behaviour stays as it is, because this change is only about naming. A test does not need new assertions. The existing parsing tests should still pass, including the case where a plain address in last place is kept.